The live graph control misbehaves when variables are added or removed while sampling is running. The background sampling pass walks the variable list while the UI thread changes it, which can throw, desynchronise the per-variable stores, or crash when a value update reaches a list row that no longer exists. Adding and removing variables during a test should be safe, without freezing the UI. Separately, the unit label truncates the sample interval to whole seconds, so 2.5 s shows as 2 and sub-second intervals show as 0. It should show the interval to one decimal place.

The sampling method iterates `variableList.Keys` and, for each variable, parses a value, writes into `graphStoreList[variableKey]` and bumps its `Counter`. Inside that loop it also calls `Invoker.Instance.MainInvoke` to push the current value to the list view. Meanwhile `AddVariable` and `RemoveVariable`, which run from the UI, mutate `variableList`, and probably `graphStoreList` and the list view too. `setStores` iterates `graphStoreList` as well. Nothing coordinates these, so a change during a sampling pass can break the enumeration or leave a store indexed by a key that has just disappeared.

The obvious fix is a private lock object taken around the sampling loop and around `AddVariable`, `RemoveVariable` and `setStores`. The catch is `MainInvoke`. Its name and the way it is used suggest it blocks until the UI thread runs the delegate. If I held the lock while invoking, and the UI thread were inside `AddVariable` waiting on that same lock, both threads would wait on each other forever. So inside the lock I only read and update the stores and collect the sampled `VariableData` into a local list. After the lock is released I loop over that list to dispatch `SetCurrentValue` and the existing per-variable time-sample update. I prefer this to switching to a non-blocking invoke, because it keeps the current ordering and does not depend on how the invoker is implemented. I still need to check whether `MainInvoke` really blocks, but designing around it is harmless either way.

Releasing the lock before the UI updates opens a gap. A variable can be removed after it was sampled but before its `SetCurrentValue` runs. `lstVars.Items.IndexOfKey` then returns -1, and indexing with that throws. I guard that case and skip the update, which is correct because the row is gone. Adding a variable in that gap just means it gets its first value on the next pass.

The unit label uses integer division on `timeSample`, which is the measured interval, so 2500 shows 2 and anything under 1000 shows 0. Dividing by 1000.0 and rounding to one decimal gives 2.5 and 0.5, and absorbs timing jitter, so 998 and 1003 both show 1. I'll update the comment to match.

Tests should pin down a few things. Adding and removing variables repeatedly while sampling runs should raise no exception and cause no deadlock. Every remaining store's `Counter` should keep advancing in step. A value update for a removed variable should be skipped rather than throw. The label should read 2.5 for 2500, 0.5 for 500, and 1 for both 998 and 1003.